The social preference model and its search class have no public properties for the record's columns or search ranges. Code that binds, filters or serializes these rows has nothing to read or set. Both classes need properties matching the table and its search parameters.

Today the main class in this file carries its helper methods and a region that builds a string, but it has no public properties for the record's own columns. Those columns are EntryID, SocialPreferenceTypeFK, Notes, IsDeleted, SysRef, SysRowVersion and the Created/Updated audit fields. The search class is in the same state: it has no range or filter properties. Code that sets or reads those values probably fails to compile or binds nothing. One of the sibling models being filled in alongside this one uses plain auto-properties, so I follow that shape. Keys and flags that are required stay non-nullable (EntryID, SocialPreferenceTypeFK, IsDeleted, SysRowVersion). CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable.

For the search class I follow the convention used elsewhere. Each property gets a _1/_2 pair where a range makes sense, with nullable ints for EntryID and SocialPreferenceTypeFK, and only a single Notes_1 for the string. Nullable types matter here because the search builder skips a parameter when its value is null. I should still check that the Search method refers to exactly these names. I should also check that nothing in another partial of these classes already declares them, because that would give a duplicate-member error. A test should set each range bound and confirm it shows up in the generated search SQL. Leaving a bound null should leave it out of the SQL.